The WebDAV accessor doesn't notice when the server refuses an operation. If an upload, a download, a rename or an overwrite of an existing file is answered with an error status, the call still returns as if it worked. A download can even try to copy a body that isn't the file. Sync then believes data was moved when it wasn't. Each of these operations should fail loudly when the server reports an unsuccessful status, so callers can handle the error.

Today `PutFile` and `Move` are called with `.Wait()`. That only waits for the task and throws away the `WebDavResponse`, so a 404, 409 or 5xx status passes silently. The download path fetches a `WebDavStreamResponse` through `GetAwaiter().GetResult()`. It never looks at `IsSuccessful` and goes straight to creating the destination file and copying `wdsr.Stream` into it. The client library probably reports HTTP failures through the response object rather than by throwing. Transport errors still surface, but protocol errors don't.

My fix is to take `.Result` instead of `.Wait()`, check `IsSuccessful`, and throw a `WebException` carrying `StatusCode` and `Description`. I'm using `WebException` because it fits network failures and callers may already catch it. In the download, the check must come before `File.Create`, so a refused request doesn't leave an empty file behind. The two `PutFile` sites are inside existing try/catch blocks. I still need to look at what those catches do with my exception, and make sure they don't swallow it. Rename has no such wrapper, so the exception goes straight to the caller.

For the test, I'll sync a note and then rename it on the server with `Rename`, so the old resource is gone. Downloading the stale item should then throw `WebException` rather than write a file.